The list of sampling channels an experiment reports leaves out the passive reference dye's channel. It only holds the channels of the plate's assays and those the readings hold. The run has to read the passive reference too, because normalization depends on it. Sampling should include its channel even when no assay uses it and no reading holds it yet.

Right now GetSamplingChannels takes the union of GetPlateUsedChannels and the channels with non-null intensities in RawData, then sorts the result. The passive reference dye, named in Experiment_Property.PassiveReferenceDyeName, usually has no detector on the plate. So its channel only appears if data for it was already recorded. Before a run, that means it is never sampled. I could add it inside GetPlateUsedChannels, but that method means "channels of the plate's assays" and other callers depend on it. The safer fix is to add it here only. I'll look up the dye in Dye_Collection by name, cast its Channel to int, and union that in.

If the name is unset or matches no dye, nothing is added. If several dyes share the name, Union removes the duplicates. The doc comment needs updating too. The existing test gives { 1, 3, 4 }. After setting the passive reference to "VIC", it should give { 1, 2, 3, 4 }, which pins that the new channel is included and the order stays sorted.